When a product already in the cart is added again, the cart goes up by one no matter what quantity the shopper asked for. It should go up by the requested amount. Product image streaming also has to hold up under concurrent requests without piling up undisposed images.

In the add-to-cart action, when FindCartProduct(id) returns an existing CartItem, the code does a plain item.Quantity++, so the quantity argument is ignored on that path. I'll add quantity.Value when it has a value and is at least 1, and fall back to 1 otherwise. That way a missing, zero or negative value still behaves as today. The new-item branch still needs a look to confirm it treats quantity the same way. A test should show that adding an existing product with quantity 3 raises it by 3, and that null or 0 raises it by 1.

In the image method, img is either a freshly loaded image or the shared empty placeholder, and both are saved to a MemoryStream. A loaded image is never disposed, so its GDI+ handle lingers until finalization. The shared empty image can be saved by several requests at once, and a System.Drawing Image is not safe for that. I'll lock on empty while saving the placeholder. I'll dispose only per-request images right after saving, never the shared one.